The flight-control and death-handling code in PlayerControl is hard to read because its local variables have vague names. The accelerometer difference is called "vector" and the target rotation is called "b". The spawned wreck is a local named "gameObject", which hides the component's own gameObject, so destroying the player needs a "base." prefix to reach the right object. That mix-up is easy to get wrong when editing. I want the locals in these two spots to have names that say what they hold, with no change at all in how the plane steers, dies, or is followed by the camera.

Right now the steering step subtracts initAccel from Input.acceleration and stores the result in "vector". It adds vector.x times turnSpeed to the yaw and eases roll and pitch toward targets built from vector.x and vector.y. It builds a quaternion called "b" and lerps the transform toward it by sensitivity. The death branch runs when the health slider reaches zero. It instantiates deadObj into a local named "gameObject", hands that to CameraSmoothFollow as Target, sets the status to "Loose", calls LevelCheck, and then destroys base.gameObject. None of the logic is faulty. The problem is only that the names hide intent, and the shadowing local makes the Destroy call read as if it could hit the wreck.

I'm renaming "vector" to "tilt", since the existing comment already describes it as tilt measured against the Start reading. I'm renaming "b" to "target", which matches the comment about jumping straight to the target. The spawned object becomes "wreck". Once that local no longer shadows the inherited property, Destroy can take plain gameObject and still mean the player's own object. I could keep the "base." prefix, but it only exists because of the shadowing, and leaving it would suggest the ambiguity still matters. All of these are locals inside their methods, so nothing outside this class should need to change.

The edge case I care about is the one the shadowing guarded against. After the rename, Destroy must still remove the player and not the wreck. The camera must still follow the new wreck instance. A check should confirm that at zero health exactly one deadObj instance exists, that it is the camera's target, and that the player object is gone. It should also confirm that for the same acceleration input the resulting rotation is unchanged, including the position clamp between 20 and 80 on y.